The server keeps its table of live connections in a shared dictionary. The accept callback adds to it on a thread-pool thread. Each connection's own send and receive paths end connections and look them up from their own threads. Nothing coordinates these threads. A send failure and a receive failure on the same connection can race to close and remove it. An add can collide with a lookup or removal. Either case can corrupt the dictionary or close a socket twice. All access to the connection table should be safe across threads.

Connections is a plain Dictionary<int, gameConnection>. Its summary says it is shared by Listen and the accept callback, but that understates things. The connections' own threads also reach it through endConnection and getConnection. endConnection does a ContainsKey check, then logs, calls Connection.Close and removes the key. The comment says this makes the close happen only once. That holds only on one thread. If a send failure and a receive failure arrive on different threads, both can pass the check before either removes the key. The socket then gets closed twice and the entry removed twice. Dictionary is also not safe for a concurrent Add from the accept callback alongside a Remove or a lookup.

The narrowest fix is to lock on the Connections object itself at every place it is touched. That covers the Add in the accept path, the whole check-close-remove sequence in endConnection, and the check-then-index in getConnection. Holding the lock over the full check-and-act is the point, because the once-only guarantee comes from that. I also considered ConcurrentDictionary with TryRemove, which would need fewer locks. But Close runs inside the sequence, and a lock keeps the existing structure and comments intact. The connectionCounter increment still happens outside the lock. I believe only the accept path touches it, but that needs a check. Calling Close under the lock is acceptable as long as Close never re-enters endConnection from another thread. That also still needs a look.

I will update the doc comment on Connections to name all three users and the locking rule. A useful test ends one connection from two threads at once and asserts that it is removed once and getConnection returns null afterwards.